The length of a normal three-year run (36 months) is written as a bare number in several places: the save-slot date label, the end-of-run check and the final competition review. If these copies ever drift apart, the game disagrees with itself about when a run is over. I want every place to read the run's last month from one shared definition, with no change to how the game currently behaves.

Right now the slot's Date property shows StudyRules.Date(save.month) while save.month<36, and after that shows "3年間の営業を終了". SurvivalRules.Ended uses month>=36 for non-sandbox saves, and the league view treats a review as final when month>=36 and reviewRaw.endMonth==36. These are independent copies of one rule. I am moving all of them onto StudyRules.LastMonth so the slot label, the end check and the final-review check stay in step. The value has to remain 36 so the comparisons keep the same meaning. In the survival code, the grace check s.month<3 becomes GraceMonths for the same reason. Its "/3か月目" text and the ==12 final checks stay as they are.

The edge to pin down is month 36 itself. A test should show that a non-sandbox save at 35 still displays a date, and at 36 it displays the ending label and counts as Ended. Sandbox and survival saves must keep their own branches. A few other files probably still contain a literal 36 and need a look.